The view models expose their menu lists through a property called renreMexs. The name is unclear and does not match the PRIRETIAMenu item type, which makes the code hard to read and the bindings hard to follow. The property should get a clear, consistent name across the view models.

AboutUsView and TabsInquiryScreenView each expose an ObservableCollection<PRIRETIAMenu> called renreMexs and fill it in the constructor. AboutUsView sets only menuDescription on each entry, one paragraph per item, in display order. TabsInquiryScreenView also sets menuTitle and menuIcon. The name renreMexs is unclear and says nothing about what the collection holds. I'll rename it to prireTiaMenus so it reads as a collection of PRIRETIAMenu items. The contents and order of the collections stay exactly the same.

This is a public property that is probably referenced by name in XAML bindings. Any ItemsSource binding still pointing at renreMexs would fail quietly at runtime rather than at compile time. So I need to search every view, and any other view model or code-behind using the old name, and update them together. I could have added an alias property instead, but that would keep the bad name alive. A check should confirm that each screen still lists its entries in the original order.